Tidy up the per-frame drag-to-rotate handling in `instruments_user_interaction.Update`. Today the pointer coordinates are declared at the top of the method with default values even though they only matter during a drag. The tilt update also goes through a throwaway temporary. The goal is easier-to-read code with exactly the same rotation and tilt behaviour.

In `Update`, `pos_x` and `pos_y` are declared and set to `default(int)` at the top of the method. They are only assigned inside the branch that runs while the mouse is within the horizontal band between 15% of the screen width and 30% in from the right edge. I need to confirm they aren't read after that block. If they aren't, I can declare them where they are assigned from `Input.mousePosition`, which narrows their scope and drops the pointless defaults. If something later does read them, the move would not compile, so that check comes first.

For the tilt, the code reads `localRotation.x`, adds `dy * 2.5f` into `rotation_x`, copies `localRotation` into `rotation`, and then assigns `rotation.x = rotation_x`. Adding `dy * 2.5f` straight onto the copied quaternion's x gives the same value with one less local. The write-back to `object_y` and the ±0.7 clamp stay as they are. A check should confirm that dragging rotates and tilts exactly as before, including hitting the clamp, and that the first-click and multi-touch lock still prevent jumps.